On a keyboard-and-mouse slot, the mapping rows for keys show a meaningless label built from the raw target name, such as a "KbmKey" string with a number. Each key row should show the key's real name ("A", "F13", or the localized consumer-key name) so users can tell which row is which.

Today LabelOf only handles gamepad targets. It strips a leading "Button", rewrites "ThumbAxis" and "Thumb" to "Stick", then looks for a "Btn_…" string and falls back to the bare name. A keyboard-and-mouse key row's target is "KbmKey" followed by the decimal virtual-key code, so it has no "Btn_" entry and the user sees the raw target text. The fix is to spot that prefix first and parse the rest as a byte. That also covers the edge case: anything after "KbmKey" that is not a valid byte drops through to the old path unchanged.

Extra keys such as media and consumer keys (0xAD is mute) probably have no useful keyboard name, so I check KbmExtraKeys.Vks and use its localized Label for those. Every other key goes to SdlKeyboardWrapper.KeyName. A test should build a KeyboardMouse slot with rows for 0x41, 0x7C and 0xAD and expect the labels "A", "F13" and DevObj_ConsumerMute.